The sheet date-combo code in LanveRel.InformationSharing.CanvasViews.Sheet writes the bare name DateTime and expects it to mean System.DateTime. That is no longer reliable: the bare name probably now resolves to something else from this namespace or its parents, so these files fail to build or bind to the wrong type. This blocks the month and range-month drop-downs, which seed selections, walk the days of a month and pick the first and last dates. Every date reference in these files should resolve to System.DateTime, and the drop-downs should behave exactly as they do now.

Throughout this file the code uses the bare DateTime. The month-box setup seeds oRangeMonthBox.SelectedDates with the first and last of view.ParentDocument.SelectedDates. The three day-walking blocks for the start range month, the end range month and the single MonthBox each call DateTime.DaysInMonth, build the first of the month with new DateTime(year, month, 1), and then step through the month checking doc.oTimeValueCollection.ContainsDate. The contiguity check keeps a previousTime. The range helper returns a two-element DateTime array: both values when there are two, the single value twice when there is one, and the min and max by Ticks when there are more. The fallback at the end is the only place that already writes System.DateTime, and only for System.DateTime.Now.

I suspect the cause is name lookup. C# looks for a simple name in the enclosing namespaces before it looks at the using directives outside them. So once a DateTime type or namespace sits somewhere along LanveRel.InformationSharing.CanvasViews.Sheet, the bare name binds to that and not to System.DateTime. I still need to confirm exactly what it collides with. The fix does not depend on that, because the code never means anything other than the system struct.

There are two ways to fix it. I could add a using alias for DateTime. If the alias sits at the top of the file, the enclosing namespace's symbol still wins, so it would have to go inside the namespace block in every affected file, where it is easy to miss. Renaming the colliding symbol is probably outside this area and could break its own callers. Writing System.DateTime in full matches the style the fallback return already uses and leaves no room for doubt, so I will qualify every type use, constructor call and static call such as DaysInMonth.

Member access on values that are already typed does not need touching. Calls like dt[i].Ticks, .Date on MaxSupportedDateTime, and CurrentMonth.Year and .Month bind through the value's type. CultureInfo is already fully qualified. Generic arguments do need the change, because List<DateTime> in the sibling combo file fails in the same way, as do its DateTime locals and new DateTime[] initialisers. Other files in the same namespace that use the bare name probably need the same sweep, so I will search the whole namespace rather than trust the build to list them all at once.

Behaviour must stay the same. The range helper still returns {dt[0], dt[1]} for two dates and {dt[0], dt[0]} for one. For more than two it still starts min at the calendar's MaxSupportedDateTime.Date and max at MinSupportedDateTime.Date and narrows them by Ticks. With no dates it still returns Now twice. In the other file, the day walks and the MinSupportedDateTime "no selection" checks keep their comparisons, and only the type spelling changes.

The first check is that the project compiles with no ambiguity or wrong-type errors. Beyond that, a test should pin the range helper's cases: two dates returned as given, one date duplicated, three or more reduced to earliest and latest regardless of order, and an empty input giving two values near the current time. For the month walk, a month such as February in a leap year should visit DaysInMonth days starting on the first.